The comparer that decides when two embedded pictures share one exported image part compares members with unclear names (`hyperlink._pos`, `hyperlink._image`). Its summary talks about a "hyperlink position" and an "image instance". A reader cannot tell what actually makes two unnamed blips equal. The rule should be stated in terms of picture content type and picture data.

`BlipComparer` keys the embedded-image cache that export fills via `embeddedImageBrushes`. Keys with a `fontName` match case-insensitively by name. Keys without one match when `hyperlink._pos` is equal and `hyperlink._image` is the same reference. The media type behind `hyperlink` is also being reshaped to expose `Data`, `ContentType`, `SharedID`, `Import` and `Export`, and the cache key becomes `brush._x`, so this comparer has to follow. I am comparing `ContentType` with string equality and `Data` by reference, and rewriting the summary to say "content type and picture stream". I am keeping reference identity on `Data` rather than comparing bytes, because the cache probably relies on shared instances and a byte compare would be costly. I believe this keeps the matching rule the same under clearer names, but I need to confirm the old fields really map to these two.

`GetHashCode` needs a look so it hashes the same members for unnamed keys; otherwise equal keys could land in different buckets. Edge cases: two unnamed keys whose `Data` are both null compare equal if their content types match. A named key and an unnamed key never match. Tests should pin down four things. The same data array with the same content type reuses one entry. Equal bytes in different arrays stay distinct. A different content type stays distinct. Named keys match ignoring case.